The private name-to-GameObject lookup in this Utils class is called `ObjectNames` (backed by `m_objectNames`), which reads like a list of names rather than a map from names to objects. Give it a name that says what it holds so readers are not misled. Behaviour must not change.

The class keeps parallel public lists `m_objects` and `m_names`. On first access it lazily builds a dictionary keyed by name with the GameObject at the same index as the value. `GetObjectComponent<T>` uses it through `TryGetValue`. It returns the component, or `default(T)` when the name is missing. The field `m_objectNames` and property `ObjectNames` suggest a collection of names, but the dictionary actually maps names to objects, so I'm renaming both to `m_objectsByName` and `ObjectsByName`. I considered renaming only the backing field. I'm doing both so the field and property stay consistent.

This is a pure rename. The lazy build loop, the use of `Add` (which still throws if `m_names` holds a duplicate), and the indexing of `m_objects` by the names count all stay as they are. Both are private, so other code in this class is the only likely reference, though any reflection or string use of the old names still needs a look. A test should check that lookups of known names return components and that unknown names return default, the same as before.